The converter only works when run on Windows. Under mono on Linux, every path it builds uses backslash separators, so the output, HcCC, Log and definition folders and the CSV files are all looked up in the wrong places. A run that relies on the default folders of the current directory also does not convert correctly, because the conversion gets empty directory values instead of the resolved defaults. The closing summary in the console and the dialog also leaves out the run's recent message. Runs should behave the same on either platform, with or without directory options.

Today the main routine resolves four directories: output, system definition, user input and user definition. If an option is empty, it prefixes a default name with Directory.GetCurrentDirectory() or Application.StartupPath and joins them with a literal backslash. Every later path is built the same way: the HcCC and Log subfolders, each -f file, the -c definition file, and the error log under Log. On Windows this works. Under mono on Linux the backslash is an ordinary filename character, so "dir\HcCC" is one oddly named entry in the parent folder. The existence checks, the CreateDirectory calls and the definition load all then refer to paths nobody intended.

The second problem is separate. The routine resolves UserOutputXMLFilesDir and UserInputCSVFilesDir, but it builds MDBTable from the raw arg_user_output_dir and arg_user_input_dir. The comment there says so openly: they may be empty strings. MDBTable combines its output directory with a "Work_" folder for the database and reads CSVs from its input directory. With empty values, the work folder lands in the current directory and the CSVs are read from there, not from the default input folder that the File.Exists checks just validated. So a run without -u or -o checks one place and reads another. I'll pass the resolved variables, the same ones the checks and the log path use, and drop the comment, which no longer applies.

For the separators, I'll use Path.Combine everywhere instead of swapping "\\" for Path.DirectorySeparatorChar in string concatenation. Path.Combine adds the platform separator and skips a duplicate when a user passes a directory with a trailing slash. That matters because -o and -u values come straight from the command line. The log path needs three parts, so I'll use the three-argument overload. I still need to confirm the target framework has it. One behaviour shift to keep in mind: if a -f name or the -c value is an absolute path, Path.Combine returns it unchanged rather than gluing it after the directory. That seems more sensible than the old result, but it is a change.

The "not found" messages for -f and -v should show the same combined path that File.Exists tested, so a user sees the exact path that was probed. I'll build them with Path.Combine as well. The message still names -v even though the file comes from -c. I'm leaving that wording alone here.

The finishing line, on the console in mode 1 and in the dialog in mode 2, reports the output and error counts. I'll append RecentMessage to both so whatever note the conversion leaves is actually shown. I should check where RecentMessage is set and that it starts empty, so a clean run prints only the counts. A null value would also concatenate as empty in C#, so the worst case is harmless.

Tests should run the executable under mono in a scratch copy of the example data, the way a user would. The key test runs with only the -f files and no directory options. It should finish with the expected counts and find the outputs inside the default HcCC folder under the current directory, which fails today on both counts. Other tests should check that a missing -f file is reported with its name followed by "が存在しません". A file count that differs from the definition should produce the mismatch message and write nothing into HcCC. Explicit -u and -o directories should be honoured, and the Log folder should receive the CC_EWLog file named after the MDB file name.